The transparent-region code for the ocean is hard to read. Its locals carry opaque names such as orGet, glob and siz, and it turns the region's yaw angle into radians by multiplying by a bare literal, 0.017453292f. Anyone reading it has to work out what each variable holds and what that number means. I'd like this code, and the nearby ocean and sky code, to read plainly, with names that say what they hold and a recognisable degree-to-radian conversion. Behaviour must not change: the CPU path and the GPU path must set exactly the same shader values as they do now.

Right now, when the region is hidden on the CPU path, the code fetches the legacy ocean material into orGet and sets _Size to zero, _Pos to 1000 on each axis and _Angle to zero. When the region is visible, it reads GlobalPosOfTransparentRegion into glob and SizeOfTransparentRegion into siz. If the absolute x of the size is more than 100, it hides the zone and returns. Otherwise it halves siz. It then either sets _Pos, _Size and _Angle on the material, or sets the global _Size, _Pos and _Matrix through Shader. The angle is the region's eulerAngles.y times 0.017453292f.

The fix is purely a readability rename: material for orGet, pos for glob, size for siz, and Mathf.Deg2Rad for the literal. I'm choosing Deg2Rad over keeping the literal with a comment, because the constant explains itself, and it is the value the literal already approximates, so any difference in the result is at float rounding. I'm leaving alone the threshold of 100, the halving, the hide values and the TRS matrix built from a zero position and unit scale. The order of the shader calls and the early return stay exactly as they are.

The same cleanup goes to sibling files, and none of it changes control flow. That means reflectRatio and windZone in the ocean update, fwd in the patch maths, reflectedPos in the reflection camera, and descriptive handler names in the sky planet shift. In the reflection camera, the hard-coded terrain bit gets replaced with LayerMasks.Terrain. That swap probably needs a check that the mask still equals layer 5. A test should pin down the CPU-path _Angle for a known yaw, for example 90 degrees giving about π/2, and the halved size. It should also cover the hide path when |size.x| is over 100.